The disk-full message formatter stores the byte count in a local named `tens`. That name suggests the value is already counted in tens of something, but it is a plain byte count. Readers of the rounding arithmetic get misled. The name should say what the value is, and behaviour and message text must stay exactly the same.

In FormatMessage, the local clamps bytesToFree to at least 1 with Math.Max(1L, ...). It then divides by 10,000,000.0, takes the ceiling, and divides by 100.0 to get gigabytes with two decimals, always rounding up. The comment says 1,500,000,001 bytes gives 151 and shows 1.51 GB. The local is called `tens`, but it holds bytes and not a count of ten-million units. Only the division produces those units, so the name conflicts with the comment and the arithmetic. I'm renaming it to `bytes` in both the declaration and the Math.Ceiling use. Nothing else changes: not the clamp, not the divisor, and not the invariant-culture "0.00" format.

This is a pure rename, so I expect no change in output. Its only risk is a clash with another `bytes` in scope, which the compiler would catch. Other files are getting similar renames for clarity. A test should pin the behaviour anyway. 1,500,000,001 bytes should show 1.51 GB. Zero or negative input should clamp to 1 byte and show 0.01 GB.